Some client pages refer to these enum states by names the server enums do not define, so those values cannot be matched. Credential searches say "Valid" and "Both" for the active/all filter. The bulk update page says "ActivatePeople", "DeletePeople", "AddCardsToGroups" and similar for its actions. These names should be accepted as exact equivalents of the existing members, showing the same localized descriptions, with no change to any stored or numeric value.

The first enum in this file currently has ActiveOnly, InactiveOnly and All. BulkUpdateAction has Activate, Deactivate, Delete, EditOptionalFields, AddGroupAccess, RemoveGroupAccess, RemovePeopleFromSite and others. The credential search and bulk update pages use different words for the same things, so a name lookup or parse on their strings probably fails. I add alias members set equal to the existing ones: Valid = ActiveOnly, Both = All, ActivatePeople = Activate, and the same for Deactivate, Delete, EditOptionalFields, AddGroupAccess and RemoveGroupAccess. Each alias carries the same LocalizedDescription key as its target, so the resources need no new entries. I choose aliases over mapping in each page because the same approach is used for the visitor status and card type enums, and because it keeps the integer values identical.

The main edge case is that duplicate values make Enum.GetName and ToString return an unspecified name when several members share a value. Any dropdown or serializer that lists members by name may now show duplicates and will need a look. Tests should check that each alias parses to the same value as its target, that the target's value does not change, and that the description lookup returns the same text for both.